A few robustness problems in the RAWHide main form need fixing. Pressing the batch-to-editor button with an empty session grid crashes. Two sidecar loads can overlap because the busy flag is never raised after waiting. The preview paint routine leaks a graphics attributes object on every repaint.

The sidecar loader spins in a do/while until Module1.loadingsidecar goes false. Then it carries on without setting the flag, so a second caller sees false too and both loads run at once. Setting the flag to true right after the wait claims the loader. I still need to confirm that every exit path later clears it, early returns included, or the next caller will spin forever. Also, checking and setting are separate steps, not one atomic one. That narrows the race but does not close it.

BATCHTOEDITOR_Click reads SessionView[3, 0] with no check that row 0 exists, so an empty grid throws. Returning early when RowCount is 0 is the smallest guard. The paint handler creates an ImageAttributes on each repaint and never disposes it; a using block around the DrawImage call fixes that. Tests should cover clicking the button on an empty session, and should check that a second sidecar load waits until the first one finishes.